The `#if REPEAT` guard comments across the model `_Search` partial classes say the fenced members are "built in <Class>_Search.2.cs". That isn't where those members are generated any more, because the generated partials now carry a `.Criteria.cs` suffix instead of `.2.cs`. Someone following a comment to find the live definition of `Search()`, `SysDataSP` or a criteria property lands on a name that doesn't match. The comments should point at the current generated-file name for each class, so that readers and tooling that search on these markers find the right place. Behaviour must stay exactly the same.

Right now, `WsSynenexNameEnquiry_Search` and many sibling `_Search` classes keep duplicated members inside `#if REPEAT` blocks. Because `REPEAT` is normally undefined, those members are compiled out. The trailing comment on each directive names the partial that really supplies them. In this class that covers the paired criteria properties, from `EntryID_1` through `KYCLevel_2`, plus the parameterless constructor and the `Search()` method that builds the "Exec " + `SysDataSP` string. Every one of those comments currently reads "built in WsSynenexNameEnquiry_Search.2.cs".

The problem is that the pointer is stale. The generated partials are now identified by a `.Criteria.cs` suffix, so the comment no longer matches anything a developer would search for. Nothing is broken at compile time, since everything after `#if REPEAT` on that line is a comment. The cost is navigational, and it affects anything that greps for "built in X.2.cs" to find or regenerate the guarded blocks.

I'm keeping the change to the comment text only. Two alternatives look tempting. One is to delete the `#if REPEAT` blocks outright, since they never compile. The other is to rename the preprocessor symbol. Either one goes beyond what's asked, and removing the blocks would throw away the reference copies that some workflow may rely on when `REPEAT` is defined. The lowest-risk edit is to rewrite each "built in <Class>_Search.2.cs" to "built in <Class>_Search.Criteria.cs" and touch nothing else. The directive, the `#endif`, and the guarded members stay byte-for-byte the same, and so does the unguarded `SysDataSP` property between the blocks.

This is a mechanical substitution across many files, and the indentation varies: tabs here, four-space and two-space indents in others, and odd alignment in a few such as `Visitor_Search`. The replacement therefore has to match only the "_Search.2.cs" token inside these comments and leave surrounding whitespace alone. I also need to keep the class-name prefix from each file and not copy `WsSynenexNameEnquiry` into the others. The guarded content differs from file to file: sometimes it's `Search()`, sometimes a `_SysDataSP` field, a `SysDataSP` property, or a constructor. The comment format is the same in every case, so one pattern covers them all. I should still check that no ".2.cs" reference refers to something other than these markers before I replace it blindly.

Beyond this file, the same edit applies to every `_Search` model that carries these markers, including `WsUnityApi_Search`, `Contract_Search`, `TaxAudit_Search`, `Visitor_Search` and the rest. Whatever produces the `.Criteria.cs` partials probably also writes or checks these comment strings. That generator or template still needs a look so it doesn't reintroduce ".2.cs" on the next run. It's also worth confirming that a `<Class>_Search.Criteria.cs` exists for each class whose comment I change.

For verification, the build output should be identical, since only comment text inside preprocessor lines changes. A simple check is a search for "_Search.2.cs" in the models folder, which should return nothing afterwards. A stricter check would confirm that for each class, the file named in the comment exists and declares the guarded member, for example `Search()` on `WsSynenexNameEnquiry_Search`. That keeps the pointers honest if files are renamed again.